The shop tests leave a JSON parameter file in the system temp folder every time a test sets DataEye config parameters, and nothing ever removes it. Over many runs these files pile up. Each test should clean up the file it created once it finishes, just as it already clears the environment variable.

Today `Params` builds a uniquely named `dataeye-<guid>.json` under `Path.GetTempPath()`, writes the JSON, and points `DATAEYE_CONFIG_PARAMS` at it. The path lives only in a local variable. `Dispose` resets the environment variable but cannot reach the file, so the file is orphaned. I could switch to one fixed file name and overwrite it on every call. But the GUID names keep each test's parameters apart, so I keep them. Instead I store the path in a static `paramsFile`, because `Params` is static, and have `Dispose` delete it when it is non-null.

I don't reset `paramsFile` to null after deleting, so a later test that never calls `Params` deletes the same path again. That should be harmless, since `File.Delete` on a missing file probably doesn't throw, but it's worth confirming. Because the field is static, the tests in this class still need to run one at a time. While I check this, I temporarily append a line after the delete to a trace file under /tmp/h5shop. It records the path and whether it still exists, so I can see that cleanup actually runs. A check should pin down that the file no longer exists after disposal.